The lazily built collections on our document metamodel classes (regions, events, states and the list of all property paths) can be seen half-built. When two threads reach one of these getters at about the same time, one of them can get back a list that is empty or still being filled, and can even iterate it while the other thread is still adding to it. Each getter should only ever return a fully built list, however many threads ask at once. The contents and order must stay the same, and this should hold for every metamodel class with this pattern.

Each of these getters uses double-checked lazy initialisation. It checks whether the backing field, such as `_regions`, `_events` or `_allPropertiesPaths`, is null, takes a lock and checks again. In the sibling classes the lock objects are named `_regionsLock`, `_eventsLock` and so on, and this file probably does the same. The trouble is what happens inside the lock. The code assigns a fresh empty `List<T>` to the field first and only then fills it, from `DocumentRegions`, `RaiseEvents`, or a long run of hard-coded path strings such as "Model_CurrentInvoice_PaymentId" and "item_Name".

That order is the bug. Once the field is non-null, a second thread that passes the outer check never takes the lock, and it returns whatever is in the list at that moment. It may get an empty list, a partial list, or a `List<T>` that is being changed under its enumerator. In that last case it probably throws an InvalidOperationException or reads inconsistent state. The lock only guards the writer, and the readers outside it are exactly the ones that get hurt.

My fix is to build the list in a local variable and assign it to the field as the very last statement inside the lock. Then a reader outside the lock sees either null, so it goes on to the lock, or a reference to a list that is already complete. I considered replacing the pattern with `Lazy<T>`, a static initialiser, or locking on every access. Each of those restructures a getter that is repeated across many metamodel classes. Keeping the existing shape and only reordering the publication is the smallest change that is correct, and it reads the same in every file. I also weighed marking the fields `volatile`. On the CLR, reference writes are not reordered ahead of the earlier writes that fill the list, so assigning last is enough here. Still, `volatile` is worth keeping in mind if these classes ever run on a weaker memory model.

The edge cases fall out cleanly. When `DocumentRegions` or `RaiseEvents` is null or empty, the field still ends up as an empty list, not null, so callers behave as before. The entries and their order are unchanged, including the grouping comments in the property-path list. One behaviour improves as a side effect. If enumerating the source collection throws partway through, the field now stays null and the next call retries. Before, it was left permanently holding a truncated list.

The same pattern appears in every metamodel class, for `_states`, `_regions`, `_events` and `_allPropertiesPaths`. Some of those classes use `this.` and some use bare field names, and some cast to `IDocumentRegion` or `IDocumentEvent` while adding. Each one needs the same reordering, so I have to go through all of them rather than only this one. It is worth a search for any other lazily filled field that assigns before populating. If a template produces these classes, the template needs the same fix, or the bug will come back.

A test should pin down two things. First, the contents: the path list keeps the same strings in the same order, and the regions and events lists match their source collections, including the empty and null source cases. Second, the concurrency: start many threads against a fresh instance, have each one read a getter at the same moment, and assert that every thread gets back the same instance with the full count. That test cannot prove the race is gone, but it catches the old behaviour often enough to be a useful guard.